When the folder list for a mailbox is requested, the cached message counts beside each folder do not reliably belong to that mailbox. They come from whatever postoffice and user the object last held, or from none, unless the caller happened to set those beforehand. The counts should always match the mailbox named in the request, with no setup needed first. Separately, the checks that keep a path inside a mailbox folder hard-code the backslash and should follow the platform's directory separator, without changing today's results on Windows.

AddDataRow builds one row per folder and calls GetCachedStatus with Postoffice and UserName. Those names are the class fields, not GetFolders' parameters, as the existing comment warns. GetFolders takes Postoffice and UserName as parameters that shadow the fields and passes them to LogAction, but never copies them into the fields. On a fresh instance the lookup therefore runs against empty or default values. On a reused instance it runs against the previous caller's mailbox, so the counts can be wrong or missing. The fix is to assign Me.Postoffice and Me.UserName from the parameters at the start of GetFolders, before any row is built, and to reword the comment to say that GetFolders sets them.

I could instead thread both values through AddDataRow as parameters. That changes its signature and every call site, while assigning the fields once matches how AddDataRow already works. Each call now overwrites the fields, so successive calls for different users on one instance stay correct. If one instance were shared across concurrent requests, the fields could race. Instances are probably per request, but that still needs a look.

In IsPathWithin the literal "\"c in TrimEnd and the appended "\" become System.IO.Path.DirectorySeparatorChar, and the same goes for the MailboxRoot prefix in the other file. On Windows this is the same character, so behaviour there should not change. The equality test and the length guard stay as they are.

Tests should check several things. A new instance calling GetFolders should get counts for the requested mailbox. Two calls on one instance with different users should each get their own counts. IsPathWithin should accept an equal path and a child path, reject a sibling that shares a name prefix (such as "bo" against "bob"), and treat a trailing separator on either side the same as no separator.